The copy-map progress panel (CopyProcessPanel) has a progress tab and a Team tab, but the end-to-end copy test never checks how they switch. It should confirm three things: the team page stays hidden while progress is showing, the Team tab shows party members such as "Mate" in place of the progress, and the process tab brings the progress back. Without this, a regression in the tab toggling would pass unnoticed.

Today the test drives a full copy run. It checks the grid targets and the "Offset/process" counter reading "1/2". It plays the stage lines, broadcasts a team with member "Mate", and waits for NewTeamManager.Instance.myTeamInfo to be set. It then leaves the copy. Nothing asserts which page under CopyProcessPanel/Anchor is active, so a broken toggle between the "Offset" page and the "team" page would not fail the test. The panel's visible behaviour probably works or is being fixed elsewhere. This change only adds coverage in the test file.

I am adding two checks. The first goes right after the initial progress assertions: "CopyProcessPanel/Anchor/team" must not be activeInHierarchy, which means the default tab is progress. The second goes once team info arrives. I click ToggleGroup/Team, expect Member1's name label to read "[FFFFFFFF]Mate[-]", and expect "Offset" to be inactive. Then I click ToggleGroup/process, expect "1/2" again, and expect team to be hidden. I put the team check after myTeamInfo is set so the member grid has data when I click. I reuse the existing Click and Shows helpers rather than reaching into the panel script, because the user-facing claim is about what is on screen. I check activeInHierarchy instead of activeSelf so that a hidden parent also counts as hidden. Switching back matters because a one-way toggle is a likely bug.